On the stock movement screen, once a location and a stock item are scanned, scanning a code that matches nothing wipes out the chosen stock. The screen should keep the stock already chosen, so one stray scan doesn't undo the operator's progress.

In the scan handler of the movement control, the last branch runs `_stock = stkFound`. From the shape of that code, `stkFound` is probably null whenever the scanned code matches no stock, so an unknown barcode replaces a valid selection with nothing. The label showing the scanned code probably gets updated along with it. The smallest fix is to take that branch only when `stkFound` is not null. An unknown scan then leaves `_stock` and the displayed code as they were. I still need to check whether the operator should get a message for an unrecognised code.

The test pins this down from the operator's side. It opens Movement from the function list, scans "A-01", then "HOSE-3M", then the unknown "NOPE-1", and asserts that `lblScanCode` on the stock movement form still reads "HOSE-3M". The same area also gets guards against zero quantities and against leaving the working indicator on after errors, but this test covers only the unknown-code case.